In the DC-input (DAB) branch of the hardware parameter panel, the computed inverter inductance L and inverter capacitance Cinv are shown, but later results never see them when they change. The PFC+Inverter branch already picks up such changes. The DC-input branch should do the same, so downstream hardware calculations stay in sync with the displayed values.

In this branch, the inductance TextBlock is registered as "tbL" and the capacitance TextBlock as "tbCinv". Their text comes from bindings and multibindings on dabSpecParameters, such as input voltage Vdc, k and fsw. Neither one has a change handler. A comment on tbCinv even says it is registered without a descriptor handler, while the PFC+Inverter branch adds one. So when the bound text is recalculated, nothing copies the new value into the model that GetACDCHWL and GetACDCHWInvC probably feed.

The fix is to wire the existing `descriptor` to these controls. I will call descriptor.AddValueChanged(Lf_num, GetACDCHWL) and descriptor.AddValueChanged(Cinv_num, GetACDCHWInvC), as the PFC+Inverter branch does, and delete the outdated comment. I am reusing the existing handlers rather than writing DAB-specific ones to keep both branches consistent. I should still check that those handlers behave correctly when the DAB parameter set is active. A test should change Vdc or k in DAB mode and confirm that the L and Cinv values the handlers store follow the displayed text.